The filter panel builder in GetFiltersWorker, and several neighbouring model methods in the kwestionariusze module, use short or misleading local names such as cx, se, ccA, ccB, columnObj, tablekwestionariusz, row, dek and linkLink. They make the code hard to read and review. The request is to give these locals descriptive names across the module so the code reads clearly. Behaviour, the generated UI and the stored data must stay exactly the same.

GetFiltersWorker clones the empty context with the session and builds a ZasFilter from its login. It then creates a StackContainer holding one RowContainer bound to "{ZasFilter}". That row holds a CommandElement captioned "Dodaj załącznik" that calls "Go". When DisableFilePreselection is false, the row also holds a 1x1 FieldElement for "{Data}", tied to the command through TagInfo "AttachTo:Command" plus num. The locals are cx, se, ccA and ccB. They say nothing about what they hold, and ccA/ccB suggest a pairing that does not exist.

I'll name each local after its type: context, stackContainer, commandElement and fieldElement. A single element of each kind lives in the method, so type-based names are unambiguous. Pulling out helper methods would be a bigger change than this readability pass calls for. The same pass covers the other model files. The module instance becomes modul, the form definition becomes definicja, and the limit row becomes dni. The history record becomes pracHistoria and the link string becomes link.

This is a rename only, so every string, binding, width and condition stays as it is. In particular "Command" + num and the AttachTo tag must still line up, because ZasFilter.FieldUpdated depends on that link. Each rename must reach every use inside its method, such as the limit's Limit, Okres, Przelicz and Zmiana calls, or the build breaks. A test worth having checks the built tree: one row, the command with the name Command0, and the field with TagInfo AttachTo:Command0 present only when preselection is enabled.